The minion chase logic keeps a `_chaseStuck` field that only ever copies `_stuck` immediately before it is compared. This redundant state makes the stuck-chase timeout harder to read. I want it gone, with the 4-second give-up behaviour left exactly as it is.

When a minion chases a target, the code assigns `_stuck` to the `_chaseStuck` field and on the very next line tests `_chaseStuck >= 4f`. If that holds, it clears `_target` and sets `_ignoreTargetsUntil` to `_life + 5f`, which sends the minion back to its lane. The field has no other use in the lines I'm touching, so it is a second copy of `_stuck` and tells the reader nothing more. Worse, it suggests a separate chase-only stuck timer that does not exist. I still need to search the rest of the file to confirm nothing else reads `_chaseStuck`.

The fix is to compare `_stuck` directly and delete the field. The threshold stays at 4 seconds and the ignore window stays at 5 seconds, so behaviour is unchanged. I'm not introducing a real chase-specific accumulator. That would change when minions give up, and this task is only a cleanup. A test should check that a chasing minion blocked for 4 seconds drops its target and ignores targets for the next 5 seconds, the same as before.